Once destoryThread has been called, the connect helper still retries a failed connection every few seconds without end, and nothing records why the connect failed. Shutdown should stop reconnect attempts, and each failed connect should be logged so outages can be diagnosed.

Right now StartTask catches any connect exception, disposes the socket through SocketDispose, sleeps perFrameTime seconds and then calls StartTask again. It never checks isStart, even though destoryThread clears that flag. So after teardown the helper keeps retrying against an unreachable address, and the exception message is dropped silently. I'll log e.Message through logger.Error at the top of the catch block. Then, after the sleep, I'll recurse only while isStart is still true. Checking after the sleep matters, because a destroy that happens during the wait should also stop the retry. I'm not adding a retry limit or rewriting the recursion as a loop. The recursion still stacks up frames while failures continue, but it now stops once the helper is destroyed.

A test should do three things. It should make the connect fail, call destoryThread during the sleep, and assert that no further connect attempt happens. It should check that retries continue while isStart is still true. And it should check that one error is logged for each failure. The comment on isStart needs updating to match. The send loop elsewhere is getting a lock on sendQueue and a try/catch around SendAsync, which fits with these failures being logged rather than dropped.